Reloading a monster and saving an edited NPC both swap the object's table row for the new object while keeping the old ID. Each editor repeats the same find, remove and re-add steps, including the single-quote escaping in the file-name filter. That logic should live in one shared place so the two copies cannot drift apart.

Right now MonsterControl's reload path and NPCControl's save path each look up the row with DataTable.Select on FileName, doubling single quotes. They read its ID as an Integer, remove the row and call AddToDatatable with that ID. The NPC copy and the monster copy differ only in variable names and comments. I will put one shared Sub next to AddToDatatable in Variablen that takes the table, the new object and the file name and runs those steps. Both callers then become one line.

Behaviour stays as it is. If no row matches, indexing the Select result with (0) still throws, as it does today. Any exception inside AddToDatatable is still swallowed after the old row is already gone, so the row can be lost. I am not changing that here. A test should reload an entry whose file name contains an apostrophe and check that its ID is unchanged and the row holds the new object.